When AS_ApplyUpdates or EjecutarSQL time out, the client reconnects and quietly sends the same changes to the server again. If the first request was in fact applied, the update runs twice. The client should reconnect so later calls work, but report the timeout to the caller and not re-send the changes.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and then repeat the same call on the new channel, returning its result as if nothing went wrong. A timeout does not tell us whether the server already applied the delta or the SQL. So retrying can apply the changes twice, and the slow server in the test would receive two requests per call. Mono also reports a lost connection as TimeoutException, so the same re-send happens there.

I'll keep the InicializaServer call so the next call gets a fresh session, but throw a COMException that carries the exception type name and Message, matching how the general catch reports failures to COM callers. A blind retry is exactly the bug, so it goes. The tests should pin down two things. First, after a host restart the first call throws and the next one succeeds. Second, with a server that delays for longer than a one-second operation timeout, each operation reaches the server exactly once. The other retry paths probably still need a look.